During a match, the fighters' special-ability charge is not on the in-game scene, though the builders' charge and fuel bars are. Players need to see each fighter's special ability filling up beside the builders' bars, so everyone on a team can tell when it is ready. The builder test should cover this.

The builder test sends a command script, splits the output on the "  scene: " marker and checks the bars one second into the match. It expects Builder1SpecialAbilityBar at 21/100, plus builder fuel and platform-control values that follow from Heavy (25 fuel, 3 s) for builder 1 and Barrier (25 fuel, 4 s) for builder 2. Nothing in it asserts a fighter bar. I want the fighter's special-ability charge shown on the scene, so I add an expectation that Fighter2SpecialAbilityBar reads 21/100 at that same moment.

I choose 21/100 because it is the value Builder1SpecialAbilityBar already shows after one second. This suggests the fighter charge fills at the same rate, and the check catches a bar that is missing, stuck at zero, or out of step. I put it in the first scene snapshot next to the builder's bar and leave the later snapshots as they are. I also reword the comment to say that the fighters' charges sit beside the builders'. The game code that creates and updates the fighter bar still needs a look. I need to confirm it uses the name Fighter2SpecialAbilityBar and the same "n/100" format, or the check will not match.